The data-access layer's status enum has renamed the member that signals a database connection failure. What used to be reported as a connection-string error now means, more broadly, that the database cannot be reached. The BLL translators that turn DAL statuses into component statuses still refer to the old member name, so they no longer compile against the updated DAL. The report module for stock movement (ReportSoratGardeshKala), and every similar BLL mapping, needs to follow the rename. Callers must keep receiving the same component-level ErrorInConnectionString result they get today.

In this report class, several methods each switch on the DAL OperationStatus to produce a ComponentStatus held in bllRet. Every switch has a case that maps the DAL connection-failure value to ComponentStatus.ErrorInConnectionString. The DAL enum's member for that failure is now called CanNotAccessDB. Those cases still use the old name, so the file no longer builds. The fix here is purely a rename. Each switch needs its case label pointed at OperationStatus.CanNotAccessDB. What each case sets bllRet to stays exactly as it is.

I am choosing not to rename or widen the BLL-side ComponentStatus.ErrorInConnectionString in the same step. That value is probably consumed by UI code and message lookups, and changing it would spread far beyond the compile break. Keeping the BLL result stable means the only thing that changes is the DAL label. I will not add a second case for the old name either, because once the enum member is gone that label has nothing to refer to. There is one edge case to check. If the DAL now returns CanNotAccessDB in more situations than a bad connection string, the BLL message may read a little too narrowly. That is a wording question for later, not a behaviour change in this mapping.

The same rename has to go into every BLL translator across the solution: KharidForush, Amval, BOMMavadFromMogodi, Pay, Setting, and the various ax* status mappers. Some of those write the enum fully qualified as DALC.LIB.GeneralDAL.OperationStatus. A clean build of the solution is the real check that none are missed. For a test, I would feed OperationStatus.CanNotAccessDB into each mapping method of this class and assert that it returns ComponentStatus.ErrorInConnectionString.